Checking whether a shift still has employees assigned gives unreliable results. The query fetch-joins one collection on Shift, but the check counts a different member, employeeShift. The query and the check should use the same collection, so the "shift in use" answer matches the actual assignments.

GetShiftAssignedEmployees runs HQL that fetch-joins a.employeeShiftList. The in-use check right after it reads shift.employeeShift.Count. An existing comment already flags the mismatch: the fetch fills one member while the count reads another, so the result depends on how employeeShift gets loaded. That may mean a lazy load, a stale collection, or a failure once the session is gone. The mapping is probably being aligned with the entity classes now compiled into the BelviFen assembly, since other HQL is also moving to the mapped property names, such as DeviceSN. So I'll point the fetch at employeeShift, the member the check really uses. That lets me drop the warning comment. I'm not adding a second lookup or changing the check.

The HQL property name has to match the mapping exactly. Before relying on employeeShift, I still need to confirm it is the mapped collection name in the Shift mapping. It's also worth checking for other HQL that still mentions employeeShiftList. FirstOrDefault still covers a missing shift, and that case leaves bused at its default. A test should cover three cases: a shift with assigned employees counts as in use, a shift with none does not, and an unknown id returns null.